Values given as strings can be converted to enums, bools and primitive types, but not to Unity vectors. That makes position-like properties impossible to set from text. Comma-separated strings should convert to Vector3 or Vector2. The component dump should also report each object's local scale alongside its position.

The string-to-type conversion helper handles enums case-insensitively and bools explicitly. Anything else falls through to System.Convert.ChangeType with the invariant culture. ChangeType cannot produce a Vector3 or Vector2, so "1,2,3" probably throws. I'll add a branch before that fallback. It splits on commas and parses each part with float.Parse using the same inv culture, so decimals always use a dot. It builds a Vector3, with z defaulting to 0 when only two components are given. For a Vector2 target it converts through Unity's implicit Vector3-to-Vector2 cast and boxes explicitly, so the conditional expression has one type. A string with fewer than two parts still throws on the index. I accept that rather than inventing defaults.

Separately, the component dump walks a fixed list of property and field names. I'll add "localScale" right after "position" so scale shows up next to position in the output. Tests should cover "1,2,3" to Vector3, "1,2" to both Vector2 and Vector3 with z of 0, and decimals under a non-English culture.